The iterator interface that the routing and layout code loops over has unclear names: the type is `uV1w`, "is there another element" is `fh()`, and "give me the next one" is `qjo3()`. Every `while` loop that walks members, neighbours, ports, paths or segments is hard to read and easy to misread when debugging. I want the type and its two methods to have self-describing names everywhere, so these loops read as plain "while it has a next element, take the next one." Iteration order, what gets visited and all layout results must stay exactly the same.

The loops in this class all follow one pattern. They get an iterator of type `uV1w`, either from a helper such as `mqf8.c<object>(...)` wrapped around a list or set, or from a collection's own method such as `qqOh.b()` or `ri()` on the cheapest-paths list. They then loop `while (it.fh())` and pull each element with a cast around `it.qjo3()`. Examples include component building, the breadth-first collection of members, the attachment checks on source and target port candidates, the set-subset test, the weighted-graph construction, and `AddAttachments`. The logic is fine. What needs fixing is that the type name and both method names say nothing about what they do.

The fix is a straight rename. `uV1w` becomes a clearly named iterator interface, `fh` becomes `HasNext`, and `qjo3` becomes `Next`. Every loop keeps its shape: same condition, same cast, same body. I considered rewriting the loops as `foreach` over the underlying collections instead. The code itself argues against that. Some call sites do not iterate a plain collection; they get the iterator from a custom type's method. Elsewhere, a value iterator is advanced by hand in step with a segment iterator, and is stepped past without using its value when a segment is too short. A `foreach` rewrite would change structure and could change behaviour. A rename cannot.

Since the interface is shared, this cannot be done in one file. The declaring type, every implementer, the `mqf8` helpers that return it, the collection methods that hand it out, and every call site in the namespace have to switch together, or the build breaks. Some other files are probably affected in ways that still need a look. Two spots have a local variable named exactly like the type (`uV1w uV1w`). Each needs a name that does not clash awkwardly with the new type name. I also keep the sibling helpers as they are: `mqf8.c` and `mqf8.b` keep their names and only their return type changes.

I have to be careful not to rename things that only look similar. The path edge cursor of type `fqJR` uses `vj5N()` and `SjnK`, a different iteration protocol, so it stays untouched. Casts to `Phhn`, `wlMu`, `LllN`, `YlMA` and the rest stay as they are. If some other type happens to have its own method called `fh` or `qjo3`, a blind textual replace would break it. So the rename has to follow the interface's symbol, not the string. Any implementer that implements the methods explicitly must also get the new member names, or the interface contract goes unmet.

The edge cases are about staying identical rather than new behaviour. The loops that `continue` early, return `true` on the first match in the attachment checks, or return `false` in the subset test all still call `Next()` exactly once per `HasNext()`. So the number of advances per element does not change. The parallel value/segment walk must keep consuming one value for every kept or dropped segment.

For testing, the first gate is that the whole solution compiles with no leftover references to the old names. After that, the existing layout and routing tests should give identical node ranks, component membership, chosen cheapest paths and routed segments. A focused test on the segment-filtering routine should check that values stay aligned with their segments when short segments are dropped. That is the one place where iterator stepping is subtle.